Several player interaction scripts (the sea monster one, the portal, the rotating bridge, the crocodile) name local variables and method parameters as if they were fields, such as m_Dis, m_PlayerPos, m_alpha and a capitalised Show. Worse, a variable called m_PlayerPos actually holds the camera's target position, which misleads anyone reading the camera tweening code. Locals and parameters should follow normal camelCase naming and say what they hold, consistently across these scripts, with no change to gameplay. This makes the scripts easier to read and review.

In the sea monster script, locals are written with the m_ prefix that the class otherwise uses for fields. The distance checks in Update, in the click handler and in SeaMonsterEvent all declare a float m_Dis from Vector3.Distance and compare Mathf.Abs of it against m_MinDis. Three places build a Vector3 named m_PlayerPos and pass it to TweenPosition.Begin on m_CameraFollow.gameObject: two in the entry paths and one in the closing coroutine. ButtonHideAndShow takes parameters named Show and m_alpha. Behaviour is fine. The problem is that at a glance m_Dis and m_alpha look like class state, which hides the fact that they are throwaway values.

The m_PlayerPos name is the most misleading one. Its x and y come from _CameraTr, or from _PlayerStartTr in the coroutine, and its z is always the camera's current z. It is only ever the destination of the camera tween. Someone reading it as the player's position could easily "fix" the wrong object. So I'll call it cameraPos, which describes what it is used for rather than where its x and y come from. I considered keeping a player-flavoured name in the coroutine, since that one takes _PlayerStartTr. I decided against it because the vector still only ever moves the camera, and one name for all three sites keeps them recognisably the same step. m_Dis becomes dis. The parameters become show and alpha, and the XML summary above ButtonHideAndShow is updated to refer to them by their new names.

This should match the sibling scripts so the convention doesn't drift. Player_Portal has the same m_Dis and camera m_PlayerPos pattern. It also has one m_PlayerPos that really is the player's rise target in its coroutine; that one deserves a name like upPos rather than cameraPos. RotateBridge has an identical ButtonHideAndShow. Player_Crocodile has a cameraPos1 with a pointless suffix that can simply be cameraPos.

Scoping needs a quick check. In Update, m_Dis is declared twice, once inside the m_Open block and once inside the m_SeaMove block. Those are sibling scopes, so two locals called dis are legal. The same goes for cameraPos in its separate methods and coroutine. I still need to confirm that no field named dis, cameraPos, show or alpha exists in these classes, because a local shadowing a field would compile silently and invite confusion. I also need to confirm that no other local in those methods already uses those names.

ButtonHideAndShow is public, so renaming its parameters is only source-compatible for callers that pass arguments by position. Any caller using named arguments like Show: or m_alpha: would stop compiling, so I'll search the project for those. Inspector-wired UnityEvents bind by method signature, not parameter names, so they probably survive, but that is worth a glance in the scenes too. Nothing serialized changes, since only locals and parameters are touched.

No behaviour should change, so a test should pin down sameness. The project must compile. Then play the sea monster scene from both entry paths, the drop path in Update and the button path. In each, the player should stop at _PlayerStartTr, the camera should tween in 0.5 s to _CameraTr at its own z, and the button should fade and lose its collider and scale tween. When the sequence ends, the camera should return to _PlayerStartTr. The portal, bridge and crocodile sequences deserve the same quick play-through.